The background/input handler class bgHandler keeps a flag named for iOS, but that flag is set only when the app runs on Android. The code then uses it to choose between touch and keyboard input. Anyone reading the class gets misled about which platform gets which input path. The local for the background music AudioSource also has a misspelled name. Please fix the naming so it matches what the code actually checks. Game behaviour should stay exactly the same.

Right now the private bool isIos starts false. In startup it becomes true only when Application.platform equals RuntimePlatform.Android. The update code then reads it twice. When it is false, the code runs the "pc" branch, which polls arrow keys such as RightArrow and DownArrow for rolling. When it is true, the code runs the "touch devices" branch, which loops over Input.touches. So the name claims iOS, but the condition is purely Android. A real iOS build would actually get the keyboard path.

The smallest honest fix is to rename the flag after the platform it really tests. I'm not widening the check to cover iPhonePlayer. That would change runtime behaviour on iOS, and this is meant to be a naming cleanup only. Whether iOS should also use touch input is a separate decision. I'll flag it rather than fold it in. While I'm here I'll also rename the misspelled BgMusciPlay local to BgMusicPlay. Its configuration stays as it is: Fixed velocity update mode, ignoreListenerVolume true, maxDistance 2.

Both names are scoped to this class. isAndroid is private and BgMusicPlay is a local in the setup method, so no other file should reference them. The only work is updating the declaration, the one assignment and the two branch conditions consistently, plus the local's declaration and its three uses. A test or manual check should confirm that on Android the touch branch still runs. On desktop the arrow-key branch should still drive rolling when the player is within 0.1 of playerYpos and not already rolling. The background music should still load the "Gameplay" clip and loop as before.